On the contract card window, which opens from the home's card button, putting a card on, locking it, showing it and selling cards each send a request. Nothing happens when the server answers: the card's state, the displayed card, the gold and the card list stay as they were, and the left panel keeps its old labels. The client needs to handle these four replies so that the window reflects what the server did. A growth test should walk through the whole flow so it stays working.

The message dispatch in CMsgFactory already routes the fashion suit acknowledgements to their handlers, ending with MSG_MBC_ACK_CHANGE_FASHION_SUIT. It has no case for the contract card acknowledgements, so the answers to MSG_CBM_REQ_CHANGE_CONTRACT_CARD, LOCK, SHOW and SELL are never applied. The requests go out, the loading indicator comes up, and the account data never changes. I will add four cases next to the fashion ones and four handlers in the same partial class, following the pattern of the fashion handlers.

Each handler updates CAccountData and then refreshes the window only if ChangeCardWindow is open. Equipping pops the card taken off and the card put on; either may be missing or 0. The card taken off goes back to idle, or keeps its lock if it has one. The card put on becomes equipped, or state 6 if it is locked, and becomes m_ulCurContractID. Locking takes the new state straight from the reply. Showing stores m_usContractCardID. Selling pops the list of sold indices and the gold, removes each card from the map and from the choice panel, clears _sellItemDic, and redraws the card list. The panel refreshes go through EventManage's "LeftPanel" and "ContractPanel" notifications. I want the window to redraw only through those events, so the handlers never reach into its panels beyond the sold-card removal.

I will test this end to end through the UI rather than by calling the handlers, the same way the fashion test works. The test calls OpenHome, sets UIState to eUI_ChangeCard, and clicks the real buttons. After each click that sends a request it checks that loadData is active, then feeds the reply with Reply(ReplyOf(...)). That proves both halves: the click sends the request, and the reply is dispatched and drawn.

The test pins down several things. The grid holds the role's two cards at "Lv.1/3". Clicking the first card shows "Wolf Spirit" with "Put on". After the equip reply, isEquip is true for m_ContractMap[1] and the label reads "Take off". After the lock reply, isLock is true and the label reads "Unlock". After the show reply, m_usContractCardID is 1 and the label reads "Hide".

The sell step covers the important edge case. The sell list must leave out the worn and locked card, so exactly one entry remains. Selling it must remove key 2, add 300 gold to the balance taken at the start, and leave one card in the grid. I also check that strengthening with no card chosen to feed is refused with "Choose the cards to feed first.", because that path must not send anything.

The test ends by closing the window and calling OpenHome again. That gives the other tests the role's cards as the role data provides them, with no card worn, so the state this test changed does not leak into them.